Eclipse Temple hazard and effect visuals are identified all through the dungeon simulation by bare numeric IDs such as 1103, 1104, 1108, 1111, 1112 and 1115. Nothing at the point of use says which visual a number stands for. The same number shows up in several places, for example the rage trail pair used both for damage gating and for pulse timing. Mistyping or renumbering one of them quietly breaks the behaviour that depends on it. I want these checks and spawns to refer to the Eclipse Temple visuals by meaningful names, with each value defined in one place. Simulation behaviour must not change.

The hazard tick code branches on raw visual IDs. When a hazard's VisualId is 1111 or 1112 it is treated as a pass-through boss trail and gated by player.NextBossTrailDamageTick. When it is 1115, a hit also applies ApplyHeavySlow for 120 ticks. Pressure cleanup looks for unresolved 1115 hazards to remove. The pressure spawn tags its explosion with visualId 1115. TargetHazardVisual maps Explosion and BurningGround to 1103, TargetBossMeteor to 1108, and everything else to 1104. The same numbers are repeated across other partial files of DungeonSimulation: the PulseIntervalTicks check for 1111/1112, the trail count in the rage dash, the shaman buff and heal visuals, meteors, dash warnings, ring slams and blink. The pressure check and spawn in particular must use the identical value, or the cleanup silently stops matching.

My plan is to refer to named constants on EclipseTempleContentCatalog, which owns the Eclipse Temple content and is the natural home for these IDs. I would rather not keep per-file private constants or add an enum. Per-file constants would scatter the definitions again. An enum would fight the many ushort parameters and comparisons such as VisualIdOverride and the visualId arguments. For the `is X or Y` patterns to keep compiling, the constants have to be const ushort. I also need to check that each name gets the exact old value: 1103 shadow pool, 1104 double ring, 1108 meteor core, 1111/1112 rage flame and venom trails, 1115 pressure.

Not every number is in scope. 1032 in the rope projectile is not an Eclipse Temple visual and probably stays literal. Other numeric oddities, such as using SpawnStaggerPercent as a tick interval or LagHistoryFrameCount in damage math, are a separate concern and not part of this rename. The other partial files that repeat these values need the same substitution so nothing keeps using a bare number.

Since behaviour must be identical, tests should pin the numeric value of each catalog constant, so an accidental renumbering shows up at once. They should also keep covering the behaviours that hang on the values. A pressure hit should apply heavy slow. Pressure hazards should be removed when pressure ends. Rage trail damage should be throttled by NextBossTrailDamageTick. Rage trail hazards should pulse at SpawnStaggerPercent. TargetHazardVisual should return the same IDs per kind as before.